Cup unlocks for the Very Hard difficulty are saved and looked up under a different key from the one the rest of the game uses, "Very Hard" with a space. Unlocking and checking Very Hard should use that same saved key, so the unlock is recognised consistently and stays in place after a save.

Today both the unlock method and CheckCup build the SaveManager key from difficulty.ToString(). For the VeryHard enum value that string is "VeryHard", with no space. The game probably expects the persisted flag under "Very Hard", so an unlock written by this class and a check made elsewhere never meet. I want to map only VeryHard to "Very Hard" and keep ToString() for every other difficulty. That avoids renaming keys that already work and leaves existing saves for the other cups alone. Renaming the enum member is not an option, because an identifier cannot contain a space.

The same mapping has to go in both the writer and CheckCup, or they drift apart. A helper would remove the duplication, but the inline ternary keeps the change small. I should still look for other places that read this key. A test should unlock VeryHard, then assert that CheckCup returns true and that the stored key is "Very Hard". It should also check that Easy and the other difficulties still use their ToString() keys.